When an attacker damages the heal base, it turns red and should stop healing, then come back once the attacker is gone. Today a plain hit on a building ignores the heal-base logic, so the heal base never goes down. The player can keep healing while the base is under attack, which undermines the threat.

In BuildingHealth, the one-argument TakeDamage only subtracts from Health and handles reaching zero. The heal-base behaviour lives behind the two-argument overload, so a hit through the plain signature skips it. Attackers probably use the plain call. The simplest fix is in the plain overload: when baseHeal is set, forward to TakeDamage(damage, true) and return. Every existing caller then gets the right behaviour without my having to find and change each call site. Buildings without a baseHeal keep exactly the path they have now.

I'm adding a J13 test. It disables Base1 and Base2 so only HealBase matters and spawns an Attacker at 9, -5. After waiting 12, HealBase should still exist and carry the red colour. Then I wound the attacker, damage the player by 50 and step the player around. After 20 more ticks HealthBar width should be 100, meaning no healing yet. Ten ticks later it should be 140, which pins that healing resumes after the downtime.